A new player who has never won the prize gets the coin bonus requirement meant for players who already have. For a new player dropping coins one at a time, the 49th coin should pay the 48-coin multi-coin bonus of 3 coins. Today it does not reliably do so.

In `set_bonus_count_requirement`, the branch that assigns `COIN_BONUS_REQUIREMENT_AFTER_GOT_PRIZE_ONCE` runs when `m_got_prize_once == 0`. That is backwards: a fresh profile gets the after-prize requirement, and a player who has won gets the first-time one. The fix is to flip the test to `!= 0`, not to swap the two constants, because the constant's name already says when it applies.

The call also happens before `m_has_ever_spawned_prize` is loaded from save data. The other branch probably depends on that flag, so I will move the call to after the load to make sure it sees the saved value. The test should start a fresh `GameSession` and drop 48 coins into `Machine/Pan_Player`, waiting between drops so they count one at a time. It then checks that the next coin raises `ItemHandler.CoinIncome` by exactly `coins_to_cents(3)`.